The agent create and delete flows no longer match the rest of the manager. The channel is now called rscomchat, but creating an agent still binds it to the old mirabex channel, and deleting an agent still unsets the account under the old channel path. The account cleanup check then fails, or a new agent's binding does not match the account it was made for. These flows also still use the agent list's old tuple member name, so the project probably does not build. Creation and deletion should work end to end against the rscomchat channel.

In this part of AgentService, creation first refuses a key that already exists as a workspace, account, agent, binding or registry entry. It then patches the config and runs the native "agents add" command with a "--bind" value built from a channel prefix plus the key. Deletion runs "agents delete", checks that neither the agent nor its workspace remains, and then unsets the account through a config path under "channels.<channel>.accounts[...]". Both the bind prefix and the config path still say mirabex. The adapter's Locate now reads accounts from root["channels"]["rscomchat"]["accounts"], so the channel name has moved to rscomchat.

That mismatch causes two failures. A newly created agent gets bound to "mirabex:<key>", while the account patched in belongs under rscomchat, so Locate's check that the agent, its binding and its account line up will probably refuse to edit that agent. On delete, the unset targets a path that is no longer where the account lives. The account stays, and if OpenClawAdapter.Accounts reads the rscomchat section, which is likely given Locate, the follow-up ContainsKey check throws "账户清理失败。" and the whole deletion rolls back.

The second cause is naming. Locate and the other AgentService file filter OpenClawAdapter.Agents by a.AgentId, but this file still uses a.Id in the existence check on create and the post-delete check. Bindings is being changed to name its second element AccountKey, which is what this file already reads as b.AccountKey. I will use AgentId throughout instead of keeping an alias, so every caller reads the same member name. I am only changing string literals and member accesses. Pulling the channel name into a shared constant might be tidier, but the adapter hardcodes "rscomchat" inline too, so I am matching that for now. The JsonSerializer quoting of the account key in the unset path stays unchanged, so keys with unusual characters still produce a valid path.

I still need to check the rest of the project for any other "mirabex" literal, such as other config paths, binding prefixes, or account parsing in AccountBindings. A leftover one would bring back a half-renamed state. Old configs that still hold a mirabex section are not handled by this change, and I am not adding a migration here.

A test should create an agent against a fake adapter and assert that the command arguments contain "--bind" followed by "rscomchat:<key>". It should then delete the agent and assert that "config unset" receives "channels.rscomchat.accounts[\"<key>\"]". It should also confirm that Locate accepts the created agent, and that the duplicate check rejects a key already present in Agents.